The screens no longer build against the current UI and input libraries. The control-state names used in their style tables are outdated. Some calls to the shared action-map helper resolve to the wrong `Helper` type now that several namespaces export one. The host-lobby path passes the local client through a cast that no longer matches what the lobby expects. Nothing is meant to change for players. The menu buttons should look the same in each interaction state, the Esc/Enter action labels should still show keyboard icons first, and hosting should still add the local player to the lobby.

This screen builds a style table for its buttons by mapping `ControlState` values to styles. It uses `Normal`, `Focused`, `Pressed`, `Highlighted` and `Disabled`. The UI library's enum now spells these states `Normal`, `Selected`, `Active`, `Hover` and `Disabled`, as the other screens updating alongside it show. I map by meaning: focused becomes `Selected`, pressed becomes `Active`, highlighted becomes `Hover`. The same styles stay attached, so `focusedStyle` still covers the selected and active looks and `normalStyle` still covers hover. I should check that `Active` really means "being pressed" in the library. If it means something else, the pressed look quietly changes.

The two `Helper.SetActionMaps` calls for the cancel and select labels are ambiguous. With a mix of project and library namespaces imported, `Helper` can resolve to more than one type. I could drop or alias a using directive, but other files are moving to the fully qualified `CydeNo.Utilities.Helper` instead. Qualifying the name in place is the least fragile choice and keeps the files consistent. The arguments and the `InputDeviceGroup.KeyboardAndMouse` initial mapping stay as they are. Keyboard icons should still show first.

In the host branch, `AddPlayer` currently receives `LocalClient as LocalClient`. If the property is already typed as `LocalClient`, that cast does nothing. If it is a base type, the cast could yield null without any error. Passing the property directly makes the compiler check the type. I still need to confirm `AddPlayer`'s parameter type accepts it. A test, even a manual one, should confirm three things: hosting adds exactly the local client, buttons render the focused style when selected or pressed, and both action labels show the Esc and Enter keyboard icons on first display.